The constants in the QuickCollect 2 sensor class are named in PascalCase (OverallIdentifier, StopCommand, RequestedMtu and the others). Those are fixed protocol values: packet identifiers, one-byte command codes and the requested MTU. The naming should follow the convention we use for constants, upper snake case, so they read as constants at the call site and match the rest of the codebase. The command bytes should read as one group of command codes. No behaviour, value or protocol byte should change. Every place that uses these names must still compile and work.

The sensor class declares three internal ushort identifiers for Valyrian2Packet types on the Data Transfer characteristic (0x5001, 0x5002, 0x5003). It declares four private one-byte commands for the Command characteristic (0x02 through 0x05) and a private RequestedMtu of 247. They are named like properties. A reader at a call site such as `command?.Write([StopCommand])` or `SendCommand(LedOffCommand, action)` can't tell at a glance that these are compile-time constants and not members with state. The static readonly TimeSpan fields below them, ConnectTimeout and CommandTimeout, are not const, so I am leaving their names alone.

I'm renaming the identifiers to OVERALL_IDENTIFIER, SPECTRUM_IDENTIFIER and TWF_IDENTIFIER, and the MTU to REQUESTED_MTU. For the command bytes I'm using a CMD_ prefix (CMD_STOP, CMD_LED_OFF, CMD_RESET, CMD_DISABLE_INACTIVITY_TIMER) rather than just upper-casing StopCommand to STOP_COMMAND. The comment above them already treats them as one family of one-byte commands, with the 43-byte measure command starting at 0x01. A shared prefix groups them in autocomplete and makes the intent plain where they are written. I'm keeping the values, types and access modifiers exactly as they are. The packet identifiers stay internal because other code reads them.

Inside this class the uses are the MTU request in the connect path, and the stop write in two places: the measurement teardown guarded by sendStop, and the failure handler. The others are the three one-line command methods TurnOffLED, Reset and DisableInactivityTimer. Each of these needs its reference updated. Outside the class, Valyrian2VibrationMeasurement builds its dictionary from ushort to CompletedDataType from the three identifiers, so its keys have to move to the new names. There may be other references in tests or elsewhere in the project. I'll search for the old names across the solution before I finish, because a missed one is a compile error and not a silent fault.

There are few edge cases, since this is purely a rename. The one thing to guard against is changing a value by accident while retyping. A wrong command byte would send the sensor a different instruction, and a swapped identifier would map a Spectrum packet to Twf. I'll keep each line's literal untouched and only change the name to its left. The comments that describe the constants still apply as written.

Tests for this change are small. The build succeeding covers the references. A test worth keeping checks the values themselves: the three identifiers equal 0x5001, 0x5002 and 0x5003, and the vibration measurement maps each one to Overall, Spectrum and Twf in that order. The command constants are private, so the useful checks are behavioural: TurnOffLED, Reset and DisableInactivityTimer write the single bytes 0x03, 0x04 and 0x05, and a stopped or failed measurement writes 0x02. The MTU requested on connect should be 247.